Log calls across the solution name severity levels in several incompatible styles. This timecard form uses lowercase names like error, debug and warn. Other projects use prefixed or all-caps variants of the same levels. Anyone reading or writing logging code has to remember which spelling each project expects, and the levels cannot be treated as one shared vocabulary. The logging severity names should be the same everywhere, in conventional .NET casing, so every project compiles against one definition. Which messages get written, and at what severity, must not change.

This timecard form logs through PelmeviaLogger.Log and passes a WtLogLevel value each time. It uses three lowercase members. Failures use error: the load catch that then closes the window, temp-data deletion, the three "Timecard report name not found." branches in printing, pay period display, PayPeriod_CloseUp, Timecard_HistoryChanged, Timecard_FormClosing and saving timecards. The pay period dumps in GetTCPayPeriod use debug. The missing pay period total, which is shown as zero rather than raised, uses warn. Other projects refer to the same enum with eInformation/eDiagnostic/eCritical, wllDebug/wllError, and INFO/ERROR/FATAL. The enum is probably being reduced to one set of PascalCase names: Trace, Debug, Info, Warning, Error, Fatal. After that, every old spelling stops compiling, including the ones in this file.

The fix is mechanical. error becomes Error, debug becomes Debug, and warn becomes Warning. I keep each call site's meaning. Nothing that was an error becomes a warning, and the pay-period-total message stays at warning severity rather than being folded into Info or Error. The message strings, the MessageBox calls, the Close() after a load failure, and the rollback with bOk = false in the save path all stay as they are. Only the enum member name changes at each site.

One option is to keep the old names as aliases on the enum, marked obsolete, so this file could be left alone for now. I don't want that. Aliases would keep the mixed vocabulary alive, and anyone filtering or switching on level names would face duplicate members with equal values. Another option is to leave this file and only touch the projects that started the rename. That fails once the lowercase members are gone. It is cleaner to move every caller in one pass and let the compiler find any I miss.

The numeric values are the part that needs care. Elsewhere, LogLevel is assigned through an int cast, for example (int)WtLogLevel.Trace where eDiagnostic used to be, and in ClockSetup from PelmeviaMembers.LogLevel. If the logger compares a message's level against that integer threshold, the unified enum has to keep the ordering the old names implied. If it doesn't, this file's debug dumps could start appearing, or its error lines could disappear, at a given setting. I still need to check the enum definition and the comparison in the logger. Any stored or registry-held log level integers also need a look, so they mean the same thing after the rename. If the logger writes the level name into the file, the text changes in case, and warn now reads as Warning. Anything that parses those log files would need checking.

Beyond this file, every other reference to the old member names needs converting, including projects I have not opened yet. A solution-wide build is the most reliable way to find them. Comments that mention the old names, such as the note about setting the level to "diagnostic", can stay, because they describe intent rather than an identifier.

For testing, the main check is that the whole solution compiles against the unified enum. Beyond that, a test should fix the integer values of Trace through Fatal and their order relative to each other. A test should also confirm that a logger set to a given threshold writes an Error message from this form while suppressing Debug output at a higher threshold. That test catches any accidental reordering introduced by the rename.